In the form code, the link and item lookup helpers take their node identifier under meaningless parameter names: `i` in HasLinks and `l` in HasItems. Someone reading the code cannot tell that the value is the class/node id passed to the database lookup. Give these parameters a descriptive name so the code is easier to follow. Behaviour must not change.

HasLinks receives a long called `i`. It compares it to 1114 to hit a debugging "Stop" write, then casts it to int and passes it to GestorSQL.InformacionNodoDR. So it is clearly the id of the node or class whose information row is being read. HasItems takes the same value as `l` and passes it straight on to HasLinks. Single-letter names read like loop counters. In HasItems, `l` is also easy to confuse with the digit 1 next to NumberItems and Text. I'm renaming both to ClaseId. That matches the domain term used for these nodes and the PascalCase style the other parameters already use, such as NumberItems and Text.

This is a pure rename. The type stays long, the 1114 check stays, the (int) cast stays, and the flag logic is untouched. HasLinks is public, so I should search for any callers that pass the argument by name, since C# named arguments would break on a rename. Positional callers are unaffected, and HasItems is private. No test really needs to pin anything new. At most, a check that HasLinks and HasItems still return the same flag arrays for a known id confirms nothing shifted. A successful build covering all callers is the main verification.